When a rogue run is left and later continued, the poison state is only partly restored. The poisoned hero's next step should still cost the poison damage, and the poison icon should show again when the run resumes. On a fresh floor, the poison and weakness icons and the zone and lair warnings should not be showing. The HUD should match the hero's actual state across sessions.

Saving a run stores notNewZone and the other run flags, but POISON_ROUND is not among them, so the remaining poison rounds are not reliably restored by LoadLevelo on continue. The UI reset in UIManagerROGUE sets the fade panel and stats but never syncs poisonMalus or weaknessMalus with GlobalData. The board reset in GameManagerROGUE clears the cursed markers but leaves warningZone and warningBoss in whatever state they had. So a continued run can carry isPoisoned with no icon, and a fresh floor can show stale warnings. I plan to save and load POISON_ROUND next to notNewZone, guarded by ES2.Exists the same way as the other tags so older saves still load. I will set the malus icons directly from GlobalData.isPoisoned and WEAKNESS_FORCE > 0 during the UI reset, and turn off both warnings in the board reset. Deriving the icons from state is simpler than trying to replay the events that would show them.

The test starts a new run and checks that all four icons report inactive. It then steps onto a poison item, leaves to the main menu, starts a fresh session on the same data, and continues. After that it expects poisonMalus active and the first step to cost exactly POISON_POWER, with the hero still poisoned.